In the event-table selection form, the selected table's id is only recorded when the combo box loses focus. If a user picks a table and then clicks OK, or closes the window, without focus ever leaving the combo, the form can end while the caller reads an id of -1 even though a table is visibly selected. The caller should always receive the id of the table that is shown as selected when the form ends.

Today idTabelaEventosSelecionada stays at -1 until tabEventosComboBox_Leave runs. That handler looks up the id by matching the displayed name, and when two tables share a name the first one wins. The OK handler only checks tabEventosComboBox.SelectedIndex before exiting the application so the caller can read IdTabelaEventosSelecionada. The WndProc branch that catches the close message (0x0010 on this window's handle) likewise checks only SelectedIndex before calling Dispose. Both paths treat "an item is selected" as enough, even when the id was never filled in. So if the Leave event has not run before the user clicks OK or closes the window, the caller gets -1 with a valid selection on screen.

I will call tabEventosComboBox_Leave directly at the start of the OK handler, and in the close branch before the SelectedIndex check. That way the id is worked out the same way, with the same first-match rule for duplicate names, whichever path ends the form. I am keeping the logic in the Leave handler rather than writing a second copy of the lookup. I also don't want to move it to SelectedIndexChanged, which would change when the id is set in ways the rest of the form may depend on.

Calling the handler an extra time should be harmless, since it only recomputes the same id. In the close path there are no real event args, so I pass this and EventArgs.Empty. The doc comments on the field and on the handler need updating to say that OK and close now also set the id.

A test should select an item and click OK without moving focus, then check that the id is not -1. A second test should do the same but close the window instead. A third should confirm that with nothing selected, the existing selection message still appears.